The about form's licence loader carries needless steps. It keeps an encoding in a local variable and copies the file text into a StringBuilder only to turn it straight back into a string. It should just read LICENSE.txt as UTF-8 into textBoxLicense, keeping the same behaviour with less code to read.

Right now the method builds the path from GetS5SystemUIFolderPath() plus LICENSE.txt. It stores Encoding.UTF8 in a local `enc` and opens a StreamReader with it. It wraps ReadToEnd() in a StringBuilder, closes the reader, and then assigns text.ToString() to textBoxLicense.Text. The StringBuilder does no appending, so it is only a copy. The `enc` local is used just once. I am passing Encoding.UTF8 straight into the constructor and assigning ReadToEnd() to the text box before Close().

The behaviour stays the same. The encoding is still UTF-8. A missing file still throws in the StreamReader constructor, which the comment above relies on. I considered a using block or File.ReadAllText, but I am keeping the scope narrow. Whether StringBuilder or the `using` for it is still needed elsewhere in the file needs a look. A test should check that the text box shows the UTF-8 file contents exactly, non-ASCII characters included.